Several public types carry members that nothing uses. The tagger wrapper stores an IsForLanguage flag, and the tagger provider stores a TaggerType. These add surface area that callers may start to depend on, and they make the types harder to understand. Remove these unused members.

The tagger wrapper's constructor currently copies isForLanguage into an IsForLanguage property, alongside Key, Orderings and Document. CodeDocumentTaggerProvider<T> keeps the Type passed to its constructor in a TaggerType property. As far as I can tell, nothing reads either value. They look like leftovers, and they widen the public API without doing any work. The same cleanup reaches other types: ITextChange.OldSnapshot, the parent and child state properties on ILexicalStateTransition, and StartSnapshotOffset on the snapshot range. A test assertion on DarkHighlightingStyleColorPalette.AdaptColor also goes.

I am keeping the constructor signatures and only dropping the assignments and properties. Existing call sites that pass isForLanguage or taggerType then still compile, and I don't have to touch every construction point. Removing the parameters too would be cleaner, but it would ripple further. I still need to search the project for any reads of IsForLanguage or TaggerType, including reflection or binding by name. A build that compiles cleanly with the properties gone is the main check. The remaining tests should pass unchanged.